The network screens run their parameterised queries through a private helper of their own, because the shared data module does not let outside code run a query with ? parameters. That gives two copies of the same query logic, and they can drift apart. All parameterised reads should go through the data module's one implementation, with the same results and no duplicate helper left over.

This file's wrong-question review screen reads data in two places. In ini it loads the list of papers that still have wrong answers, filtered by CommonClass.Names and CommonClass.kemu. Per question type it then loads the wrong questions for the chosen 考试编号. Both calls go through NetQuery.Table, which opens a connection from MyModule.getcon, binds each value as a ? parameter (null becomes ""), fills a DataTable and closes the connection. NetQuery's own comment says its query helper exists because MyModule offers just the plain getDataTable. MyModule already has getParamDataTable with the same signature and the same positional ? binding, but it is private. So I'll make it public and point every NetQuery.Table caller at it.

Both SQL strings and their arguments stay as they are here. Only the call target changes. The same swap is needed in every other network screen that calls NetQuery.Table. After that Table can go, and NetQuery keeps only Grid. I still need to check whether getParamDataTable closes its connection the way Table's finally block did, and whether it also maps null to "". A test should confirm that ini and the per-type loads return the same rows as before, including when the paper list is empty.